"Verify all seals" accepts a baseline sign-off made under a waiver whenever that waiver has ever been granted, even if the sign-off happened before the grant or after the waiver was revoked. Only the waiver's current state counts, not when the approval was made. A sign-off should count as covered only if the waiver was in force at the moment of signing. It should stay covered if the waiver is revoked later. Without this, the governance report can vouch for approvals that had no authority when they were given.

In GovernanceVerifier, for each approval with a WaiverId, inForceThen is true whenever the waiver exists and its state is Granted, Consumed or Revoked. Including Revoked is deliberate. The comment says a revocation takes effect when its decision is recorded, so an approval made before that still counts. But nothing compares times. A waiver granted after the signature, or revoked before it, still passes. The only timing the check respects is "revoked later", and it gets that right by accident: it ignores time altogether.

I could filter by state some other way, but state alone cannot tell "revoked before signing" from "revoked after signing". I will keep the state test and add a time window: the waiver's DecidedUtc must be at or before the approval's SignedUtc, and RevokedUtc must be either unset or strictly after SignedUtc. The bounds matter. A grant at the same instant as the signature covers it. A revocation at that same instant does not, because the revocation takes effect when recorded. I still need to confirm that DecidedUtc is always set on granted waivers, and how it compares when unset. The requester-name, capability and WaiverRules.Covers checks stay as they are.

The test should build a baseline signed under Bob's waiver and run GovernanceVerifier.Verify for three orderings. "sign grant" must be flagged as not covered. "grant revoke sign" must be flagged. "grant sign revoke" must pass. Checking for the "under waiver …, which does not cover it" line in report.Lines keeps the test tied to the verdict rather than to the exact wording of the rest of the report. The steps run in real time with UtcNow, so timestamp ordering relies on them being recorded in sequence. Strict versus non-strict comparison only matters for exact ties, which this test probably won't hit.